The comments in the social reference-data tables still carry leftover tags such as "(worldmap)" and "(heroes)". These mark which other part of the game a row or reward belongs to. The header also calls this area "the social part", which no longer matches how the project names it: as the social windows. Readers find the tags confusing, because the rows now simply live in this file. Please tidy the wording. Refer to the area as the social windows, and drop the stray parenthetical tags so each comment reads on its own. The built data must not change.

This file builds the social tables with their generated FlatBuffers builders: shops, gifts, random names, banned words, player levels and guild languages. The header comment calls this "the social part". Some comments also keep parenthetical prefixes. The recall token row (id 37) and the march speed-up row (id 29), both on the diamond shop's Warfare page, are tagged "(worldmap)". The comment on the talent-point rewards (items 30 and 31) inside the player level builder starts with "(heroes)". Those tags probably recorded which feature each entry was added for. They read like stale notes, and "(heroes) and a talent point…" doesn't even parse as a sentence start without the tag being ignored.

The fix is comment-only. I rename the header to "the social windows' tables", which probably matches the wording the other changed files settle on. I also strip the "(worldmap)" and "(heroes)" prefixes and leave the rest of each sentence as it is. The references to General's RecallTokenGoodId and MarchSpeedUpGoodId stay, since they point readers to where those ids are used. An alternative would be to move those rows into a separate worldmap or heroes partial of RefDataFiles so the tags become true. But the rows belong in the shop and level tables being built here, and splitting one buffer's rows across files would make the builder awkward. Rewording is the right scope.

Nothing functional changes. Ids, item numbers, prices, limitTimes, the `level > 1 ? 3 : 0` vector length and the builder calls all stay identical. Any existing test that loads these ref-data buffers should pass unchanged, and no new test is needed. It's still worth checking whether other comments in this partial class, or in its sibling files, carry similar tags that should go at the same time for consistency.